A site cannot yet be created straight from its weather file. Given the folder of site files and a site's full ID, I want the site object to find its file (first by name, then by ID), read the header according to the file type named on the first line, and take over name, country, coordinates, time zone, albedo, version and similar values. If no file is found, the defaults must stay. Today the header readers for types 0003a, 0004, 0004a and 0006 call setters and helpers that the class lacks, so the project does not build.

The header readers live in other parts of the partial class `Standort`. `leseStandortHeaderTyp0003aein` and `leseStandortHeaderTyp0006ein` call `setCAD_X_in_m`, `setBreitengrad`, `setLaengengrad`, `setZeitzone`, `setAlbedo`, `setVersion`, `setVerlustfaktor` and `setMitVerschattung`. The readers for weather and irradiance data use small helpers such as `NULLWERTBEHANDELN`, `Ersetzen`, `KlartextReadLine`, the `Konstante.Texte` strings and the type-0002 readers. None of these members exist in this part, and nothing ties the readers together. There is no constructor that opens a site file and hands its stream to the right reader. That gap is the cause: the readers are written, but they have nothing to call and nothing that calls them.

I am adding a constructor that takes the folder and the full site ID. It first chains to the existing one-argument constructor, which probably sets `PfadStandorte`. Then it asks `getKlartextStream` for the stream, passing the ID as both ID and name so the lookup can try the name and then the ID. It stores the resolved name in `m_IDKomplett`. If no stream comes back, it returns with the constructor's defaults untouched. Otherwise it records the file name, reads the header, and closes the stream in a `Finally`. That matters because `leseStandortHeaderTyp0006ein` lets a bad value escape without a `Try`. Even then the file must not stay open.

The dispatch reads the first line and branches on it with `Like`. The order is important. `*0004a*` must be tested before `*0004*`, because the broader pattern also matches 0004a. I also let lines starting with `Jahr:` go to the 0004 reader. An empty file gives `Nothing` on the first read, and I return quietly rather than failing. An unknown type falls through all branches, so only the defaults, the file name and `m_IDKomplett` are set.

I could have put the helpers into a shared module, or exposed the header fields as public properties. I am keeping them as private members of the class instead. The readers are the only callers, and a private setter keeps the public surface of `Standort` as it is. Some setters convert on the way in. `setBreitengrad` and `setLaengengrad` narrow to `Single`, and `setZeitzone` uses `CInt`, so a fractional zone is rounded. That is acceptable for whole-hour zones but worth knowing. `REN_String` and `String_Entsplitten` turn `Nothing` into an empty string, and the second can also drop the ";" separator. `NULLWERTBEHANDELN` turns `Nothing` or `DBNull` into 0 only when a number is expected. `getFileFilter` returns ".xue1" or ".mdb1", matching the extension choice that the site list uses.

I also need to check the rest of the project. The other readers now call `leseIDSKontinentLandRegionUndOrt`, `parseString` and `parseStringTyp0006` instead of the older names. Those members still need a look to confirm they exist with matching signatures, including the `AddressOf` delegate type. `Standort_oeffnen_Meldung` shows a message box and `WriteLog` writes to the console. Both behave as the surrounding readers expect, but they are not silent in tests.

A test should pin down the following:
- A missing file leaves the constructor defaults in place and sets `m_IDKomplett`.
- A small type-0006 file sets the version, latitude, longitude and time zone.
- A first line containing "0004a" reaches the 0004a reader and not the 0004 reader.
- An empty file does not throw.
- A malformed type-0006 value raises an exception while the stream is still closed afterwards.